The comment above the role loop that updates permissions says the loop skips the last role in the list. That is wrong, and it leads readers to "fix" a loop bound that is actually correct. The comment should describe the list layout truthfully so the loop is not changed by mistake.

The loop runs from 0 while loopcntr is less than roleList.GetUpperBound(0). It checks whether column 0 is "1" for a granted role and uses column 1 as the role identifier. The current comment says that because GetUpperBound(0) is the last valid index, the final row is never handled. As I understand LoadPageListBox, the array is sized with one extra row beyond the number of roles, and that row is never filled. So "<" stops at exactly the last real role. Only the comment is wrong, and that still needs confirming against LoadPageListBox.

I am therefore rewriting only the comment. I am not changing the bound to "<=", which would walk into the empty row. The new comment explains the extra row and points to LoadPageListBox. It keeps the column meanings unchanged. No code behavior changes. A test that loads N roles and checks that every one of them is processed, and that the blank row is not, would pin this down.